When a game played inside an editor is still running (for example the daily room's kit game, after it is won and its end panel is closed), pressing a bottom tab leaves the editor but the game keeps playing. The next voxel design then misbehaves: its first stroke does not lay blocks because the camera takes the press. A tab should stop the game the way back does.

Today the tab-handling method in HomeMenu returns false unless an editor is enabled and the top bar is hidden. Otherwise it hides the profile master panel if it is open, configures the challenge screen for the challenges tab, and goes through LeaveEditor with the tab, which saves a changed design, closes the editor and opens the tab's screen. Nothing in that path touches GameMaker's state. So a game left in GameState.Playing survives the exit, and its camera or input handling probably keeps capturing presses in the next editor. Back does not have this problem, because it stops the game first (LoginManager.5.cs:798-803). The simplest consistent fix is to do the same here: right after the guard, if GameMaker.Instance.gameState is Playing, call SetState(GameState.Inactive). That happens before the profile panel is hidden and before LeaveEditor runs, so saving and closing see a stopped game. I will also update the summary comment to say this.

The test should pin down the path that failed. Open the challenges tab, enter the daily door, start the "Points game" challenge, wait for the kit's end panel and close it, then press the gallery tab and wait for the editor to close. Next, create a voxel design and stroke from (40,40,40) to (44,40,40). The test should assert that this lays exactly 5 blocks and that Escape still leaves the editor.